The check for whether a Java type kind is an interface (either "interface" or the annotation kind "@interface") is repeated as separate string comparisons in several places. These copies can drift apart, so a single shared definition is wanted. Behaviour must stay the same.

Right now the kind test is written inline in three places. In StatementConversion, the header conversion compares kind against "interface" or "@interface" before calling ConvertInterfaceDeclaration. The member-setup code compares type?.Kind against both strings to set isInterface. TypeDatabase's signature code does the same. Treating an annotation type as an interface matters because its members are implicitly public and abstract. If someone later adds a kind in only one place, header conversion and member handling would disagree. So I'll put one predicate next to GetDeclaredTypeName in Declarations, with a short comment giving that reason, and call it from all three sites.

One edge case is a null type. The old null-propagating comparison gives false when type is null, so I keep an explicit type != null guard before reading type.Kind. A test should check that "interface" and "@interface" count as interfaces and that "class" and "enum" do not. It should also check that an unknown type name leaves isInterface false.